Palette provenance still uses the old session-phase value and the old name for the dimmer attribute family. Session participants are being regrouped into fewer phases and the family is being renamed. Provenance should start with the other data-derived services, and dimmer palettes must still carry over to fixtures in the dimmer set.

Today PaletteProvenance reports its phase as ShowSessionPhase.Always and resets its associations at session start. The session phases are being regrouped: MidiLearnService, TouchedAttributes, LedMappingProjectionService, CommandManager and the merge service all move to DataProjections. Selection moves to UiSelection and the presenter cache to Presenters. Provenance derives from show data, so it belongs in DataProjections too. I am not keeping Always as a special case, because the point of the regrouping is fewer, clearer phases. Its reset should run before the selection and presenter participants attach. I still need to check how the enum orders these groups.

The carry-over check compares each channel's PaletteFamily result against key.Family. It also has a fallback: a fixture in dimmerFixtureIds counts for a dimmer key even when no dimmer channel is named. That fallback compares against AttributeCategory.Dimmer, and that member probably becomes Intensity. The fallback has to use the same member that ChannelKinds.PaletteFamily returns for dimmer functions, or dimmer keys stop matching. Tests should check three things. An Intensity key matches a fixture that is in the dimmer set but has no listed channel. A non-Intensity key does not match through that set. A new session starts with no associations.